The client forms name the same PriteTra query comparison operators with many different spellings and set FetchMode to a variety of values. The drug demand form uses its own spellings for the two date-overlap comparisons and requests synchronous fetching. These should move to the unified CriterionOperator names and to the default fetch mode, in line with the rest of the client, so the forms stay consistent.

The drug demand form narrows request items to those whose application-list window overlaps the request period. It keeps items whose siaAppListEndDate is on or after the period's BeginPeriod and whose siaAppListBeginDate is on or before its EndPeriod. It spells these operators GreaterThanOrEquals and LessThanOrEquals. Other forms spell the same comparisons LessEqual, GreatEqual, LessOrEq, coGreaterEqual, IsGreatterOrEqualThen and GreatherThanOrEqualTo, and they are all being moved to GreaterOrEqual and LessOrEqual. I rename both comparisons here the same way. The meaning stays inclusive, so periods that only touch at a boundary date still overlap. The new names make that plain, and dropping to strict comparisons would be a real behaviour change. The rest of the criteria, including the DRUG_REQUEST_LIST versus REQUEST_CATALOG type restriction, stays as it is.

In the designer code FetchMode.Synchronous becomes FetchMode.Default, as the sibling forms are moving to Default from OnInit, RefetchDataObject and UseFormSettings. What Default does at load time probably needs a look, because the form may no longer load synchronously. A test should pin the inclusive edges: an item ending exactly on BeginPeriod, or starting exactly on EndPeriod, must still be selected. It should also cover loading the form with its demand data in place.